Two log-writing bugs need fixing. When the service log is given a Windows-style name such as C:\PELNOVIK\MCU\ServiceLog.txt and the program runs under Mono, the log is never cut back, so it grows without limit. Also, a brand-new temperature log starts with the header followed by an empty line. Logs should stay bounded on every platform, and new logs should be clean.

The size check builds a DirectoryInfo from Path.GetDirectoryName(fName) and looks the file up with GetFiles(Path.GetFileName(fName))[0]. Under Mono a name like C:\PELNOVIK\MCU\ServiceLog.txt has no backslash separators, so it is just a plain file name in the current directory. The folder lookup finds no match, indexing [0] throws, and the empty catch treats that as a first write. The result is that truncation never happens. Reading new FileInfo(fName).Length looks at the exact path given. It still throws when the file does not exist yet, so the existing catch keeps working as the first-write case, and it needs no separate existence check.

In both places where a missing file is handled, the code adds an empty placeholder line. The check that follows sees a first line that differs from the header and inserts the header above it, so the empty line stays in the file. Starting the list with the header itself avoids that. The header comparison then matches and inserts nothing. One test should check that a new temperature log reads exactly header, then entries. Another should write a long run of service-log lines under a C:\ name with the working directory in a temp folder, then check that the file ends up roughly 10 KiB (between 9 and 11 KiB) and that the newest line is still first.